After a fade completes, the camera fade amount in FadeCamera keeps growing without bound for as long as the fade stays active. The fade level should settle at fully faded in or out and stay there. That way the fade-out and fade-in values stay within 0..1 and stay predictable.

Right now, while doFade is set, OnGUI adds Time.deltaTime/fadeTime to fadeAmt on each GUI event. Nothing stops it, so once the fade is done fadeAmt keeps climbing past 1. The fade level is fadeAmt for a fade-out and 1 minus fadeAmt for a fade-in. So a fade-in drives the level below zero, and both directions carry an ever-growing value. The comment on the fields even says fadeAmt is never clamped. Once the value is bounded that note is no longer true, so it should go.

The simplest fix is to clamp the sum to 0..1 at the point of increment. I could clamp only fadeLevel, but then fadeAmt would still drift upward forever. The note about OnGUI running several times a frame still holds. The fade may reach 1 faster than fadeTime, but it now stops there. A test should hold the fade active well past fadeTime and check that fadeAmt stays at 1 and the fade-in level stays at 0.